The array descriptor marshaler in the Firebird client breaks on 64-bit processes. Computing the address of each array bound by converting the native pointer to a 32-bit integer can overflow or truncate, corrupting memory or throwing. Array descriptors should marshal and clean up correctly on 64-bit as well as 32-bit.

The marshaler allocates a native block with Marshal.AllocHGlobal-style memory (it is freed with FreeHGlobal). It then writes or destroys each ArrayBoundMarshal at an offset from pNativeData given by ArrayDescMarshal.ComputeLength(i). The offset arithmetic goes through pNativeData.ToInt32(). On a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address doesn't fit in 32 bits, so array parameters fail whenever the heap lands above 2 GB. Switching to ToInt64() and casting back to IntPtr works on both architectures, because the IntPtr(long) conversion is fine on 32-bit as long as the value fits.

Both places need the fix: the cleanup loop over 16 bounds and the StructureToPtr loop over arrayBounds. Other marshalers in the project probably use the same ToInt32 pattern and still need a look. A test should marshal and clean up a descriptor with several bounds in a 64-bit process and check that the bounds round-trip.